The scheduling code still writes the milliseconds-per-second factor as a bare 1000 in two places: turning a job's setup time into minutes for fuzzy-value scoring, and checking whether an available-time window lasts more than a second. These literals hide their meaning and can drift from the shared time-unit definitions. Both places should use the project's common time constant, with scheduling results unchanged.

Today the fvfLessThanSetupTime branch divides SetupTimeAsMilliSecond by 1000, applies Math.Ceiling and passes the result to Utils.ConvertTimeTo from seconds to minutes. Separately, the available-time check compares timeSpan.TotalMilliseconds against 1000 using Utils.cnsCompareMillisecondsEpsilonValue, and only fetches MachineItem.AvailableTimeList when the span is longer. Both literals mean "milliseconds per second". I plan to use BaseUtility.MSecsPerSec, which the project probably already defines, since nothing else needs to change with it. A local constant would work but would just duplicate the shared one.

The main risk is numeric type. If SetupTimeAsMilliSecond is an integer type and the constant is a double, or the reverse, swapping the divisor could change whether the division truncates before Math.Ceiling, and so change the setup-minute value fed to FuzzyValueList.Calculate. I still need to look at the constant's type and the property's type to confirm the result is unchanged. In the comparison, TotalMilliseconds is a double, so the comparison should behave the same either way. A test should check that a setup time that is not a whole number of seconds, such as 1500 ms, gives the same fuzzy input as before. It should also check that a window at roughly one second, within the epsilon, is still not treated as longer than a second.